The pet feed panel throws a null reference when the pet's current level has no level data row, for example at the top level. When that row is missing, the panel should still show the level, the required level and the model preview. It should only skip the feed progress bar and feed counter.

Right now the refresh method dereferences `entry` unconditionally to compute `feedSlider.value` as `(float)pet.feed / entry.needFeedValue` and to build `feedLabel.text`. The comment above those lines already says the ratio depends on the current level row existing, but nothing enforces it. When the lookup for the pet's current level returns null, probably because the pet is at a level past the end of the table, the method throws. Everything after it never runs, including the preview model swap under `point`.

I'm wrapping only the slider and label updates in a null check on `entry`. I'm not returning early from the whole method, because the level label, the need-level label and the preview are independent of that row and should still refresh. I'm also not substituting a fallback divisor, since showing a made-up fraction would mislead. One consequence is that with a null entry the slider and label keep whatever they showed last. Whether they should be hidden or cleared is worth checking in the surrounding UI code. I'm adjusting the comment to say the bar is drawn, not reached, only when the row exists. A test should refresh with a pet whose level has no row and assert that there is no exception and that the preview and `levelLabel` still update. It should also cover a normal row where 3 of 10 feed gives 0.3.